In the special-line exception screen, the grid's right-click menu lists the problem types set up for the company, some with sub-items and some without. When a user clicks a top-level problem that has no sub-items, that problem is not reliably recorded against the selected waybill the way a chosen sub-item is. Clicking any problem on the menu, at any level, should set that problem's name as the selected waybill's abnormal content. Without this, staff cannot record the simpler problem types from the menu, and the records they save come out wrong.

The form's `contextMenuStrip` has a `Click` handler, `contextMenuStrip_Click`, attached to the strip itself in the designer code. A strip-level `Click` fires for a mouse click anywhere on the menu, not for a particular item. That makes it a poor place to decide which problem was picked. Choosing a sub-item such as 外箱压坏 through the item already works: the existing test drives it with `PerformClick` on the item named "41002" and then checks the saved record. The trouble is most likely with top-level items that have no drop-down. For those, a real mouse click reaches the strip's own `Click` handler as well as the item, and what that handler does probably conflicts with the item's own handling or overrides it. I still need to read `contextMenuStrip_Click` to confirm exactly how it interferes.

The fix I want is to stop listening to `Click` on the strip at all and let each menu item carry its own choice. That means taking the `Click` subscription out of the designer setup. I could instead patch `contextMenuStrip_Click` to work out which item sits under the cursor. That would keep two paths that both react to one click, and they would have to be kept in agreement, so I prefer removing the handler. Before I do, I need to check whether the handler method is referenced anywhere else. I also need to check that top-level leaf items get a per-item handler the same way sub-items do. If they don't, that wiring has to be added where the menu is built from `SetAbnormal`.

A test can't use `PerformClick` for this case, because `PerformClick` only raises the item's event and never goes through the strip. That would hide exactly the path that misbehaves. So the test shows the menu on the form and finds the bounds of the 专线延误 item. It then sends the strip's `WndProc` a mouse move, a left-button down and a left-button up at the centre of that item, which is the sequence a real user produces. After that it reads the form's private `list` and asserts that the `MisSpeciallineexceptionObject` for 660000000001 has `AbnormaContent` equal to 专线延误.

To make this possible, the seeded data gains a third `SetAbnormal` row, 41003. It is a child of 1 like 专线破损, but has no children of its own and uses `ORDER_NO` 2, so it appears as a separate top-level leaf. The cleanup at the end deletes 41003 along with 41001 and 41002, so later tests don't see a stray problem type.

Choosing a problem may refresh the grid. So after the mouse-driven check, the test looks up the row for 660000000001 again and reselects it before going on to the existing sub-item choice and the save. That keeps the saved-record assertions meaning the same as before. It also shows that the sub-item path and the save still work once the strip-level handler is gone.